Our scripts still clone prefabs using the old untyped Instantiate style. Each call site casts the returned Object back to GameObject with "as" or a prefix cast, and some Vector2 arguments carry casts they do not need. This adds noise and hides type mistakes until runtime. Every spawn site in PlayerMove and the other gameplay and manager scripts should rely on the typed result, with behaviour unchanged.

In PlayerMove, DoRope and the second rope-spawning path both create the rope by instantiating PrefabManager.Call().RopeStuff[0] at transform.position with the prefab's rotation, then apply "as GameObject" to the result. If the RopeStuff array is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, "as" turns a wrong type into null silently, and the following Rope.GetComponent<Rope>() would then fail far from the real cause. The roof distance also casts transform.position to Vector2 for Vector2.Distance, but Vector3 converts to Vector2 implicitly, so that cast is noise too. I plan to drop both casts.

This only works if the prefab fields are typed as GameObject. I still need to confirm that for RopeStuff here and for the AdMob_Manager, _Prefab and PlayerPrefab fields used elsewhere. If any of them is declared as Object, removing the cast breaks compilation, which is better than failing at runtime. The same cleanup applies to MakeFountain, BatSurprise, Meteo, MenuManager, MapEditManager and StageManager, so the codebase ends up with a single style. Behaviour should stay the same: spawn positions, rotations and the distance check of at least 5 do not change. A quick play test should confirm that the rope, meteors and the player still spawn correctly.